The DIS issuance letter lists a client more than once when that client has slip books of different types issued in the period. Each client should appear exactly once in the letter, numbered in order, with every one of its books listed beneath it. Today the extra copies give wrong index numbers and duplicate letters, which confuses whoever prints and sends them. The unused-slip view for delivery instructions should likewise gather all of a client's books under that single client.

FillDisIssuance builds the client list by removing the cheque columns (ntotalcheques, nstartchequeno, nendchequeno) from the column names and taking a distinct copy of the table, on the idea that rows differing only by book collapse to one. But the book type column is still in the set, so a client holding books of, say, two different tags keeps one row per type after the distinct. A cleanup loop then tries to merge neighbouring entries with the same CCLIENTBOID, but it removes at most one neighbour per position: with A, A, A, it removes the second A at position 0 and then moves on, leaving A, A.

I plan two fixes. First, I add booktype to the columns removed before the distinct copy. It is a property of the book, not the client, and it is probably still available for the per-book details. Second, I turn the neighbour check into a while loop, so every following entry with the same BOID is removed and not just one. Relying only on the loop would still depend on the rows being sorted by BOID. Relying only on the column removal would leave the loop broken for any other column that varies per book. Doing both covers each case. I also update the comments to match.

The test should issue extra books to one client with different slip book tags, say N and S, alongside the existing ones. It should then assert that the clients come back as exactly BoA then BoB, with INDEX 1 and 2. BoA's SlipDetails should carry every start cheque number with NSRNO running 1 to 4, and UNUSEDDIS should list all of that client's starting numbers.